The report column-selection tree identifies its top-level "Totals" node by casting ReportNodeType to int and comparing it to 0. The NodeType enum already has a named member for that node, and the enum's own comment tells callers to use the numeric test. This is brittle: reordering the enum or adding a member before Totals would silently break how totals nodes are found, grouped and given icons. The checks should refer to the Totals node by name, and the enum comment should stop recommending the cast. Behaviour must stay exactly the same.

Right now several places in this control treat "the Totals node" as any node whose ReportNodeType casts to 0. One is the lookup that returns the first top-level node that is either the report total or that node type; TotalsExist tells the two apart afterwards. Another is the loop that gathers group-total nodes and walks the children of the totals node. The rest are three icon-assignment branches that give totals leaves IMAGE_SUMROW, or IMAGE_SUMROWCOL in one branch. All of them rely on Totals being the first member of NodeType. The enum comment even documents the "(int)ReportNodeType == 0" idiom as the way to test for it.

Totals is declared first in NodeType and has no explicit value, so it is 0. Comparing against NodeType.Totals is therefore exactly equivalent today. This is a readability and robustness fix, not a behaviour change. I could give Totals an explicit "= 0" so the cast stays correct, but that keeps the magic number at every call site. It also does nothing for a reader who wonders what 0 means. Naming the member is the fix that survives a reorder, and the comments next to the icon checks already say they are about the "Totals" node.

The catch is that the cast also matches any ReportNodeType value that happens to be 0, including a default-initialised field that was never set. Since Totals is 0, that case still compares equal after the change, so nothing moves. A future reorder would end that coincidence, though, and I should keep it in mind rather than lean on it. I also want to grep the rest of the project for other "(int)…ReportNodeType == 0" tests or literal-0 comparisons. Those probably exist in sibling controls, and they should be converted too so the enum comment stays true. The comment itself gets trimmed to just describe the Totals node.

Because the behaviour is identical, a test should pin down the current results. Build a tree with a Totals node holding children, plus ReportTotal and group-total nodes. Check that the lookup returns the same node, that the children of the totals node are collected, and that the same icon constants are applied. Ideally there is also a check that NodeType.Totals is still what these paths key on if the enum's order changes.